The view-type enumeration in BeaverDll has been revised, and the member this file uses for section (cut) views no longer exists under its old name. As a result, the four places that open the view-selection dialog for those views no longer build. They need to refer to the revised member so the project compiles again. The dialog should keep offering the same inside/section views, for the same machine numbers, as it does today, so that users see no change in which views they can pick.

This file opens a ViewSelectionDlg in four handlers, always passing eViewTypes.cut together with a machine number: 82004, 82011, 82013 and 82005. Three calls use the fully qualified BeaverDll.eViewTypes. The 82013 call uses the short eViewTypes and also passes a fourth argument, which is true only when the active child is not a ChildDormerView2D. The member names in eViewTypes are being revised throughout the project, and other callers are moving to the new names too. So cut no longer resolves, and the build fails here.

The fix is to replace cut with its counterpart, eViewInside, at all four call sites and change nothing else. I keep the qualification style, the machine numbers and the dormer flag exactly as they are. I don't add an alias or a cast to an integer, because that would hide any change in the enum's meaning rather than follow it. The risk is semantic rather than syntactic. ViewSelectionDlg probably filters open windows and saved views by this type, and elsewhere saved views are matched by integer attribute values. So I still need to check that eViewInside stands for the same view kind cut did. If its underlying value changed, stored VisualAngles.viewTyp values could stop matching. I can't settle that from this file alone.

Other files need the same kind of update for their own members, and the dialog itself probably compares against these members too, so it should get a look. A test should open each of the four commands with matching section views already present. It should confirm the dialog lists the same windows as before and that Cancel still returns early. For 82013 it should also check the open option with and without a dormer view active.